The flow set's declared inputs are missing the flow tracking id. STEP_TRACKING_ID is added twice and FLOW_TRACKING_ID never is, so flows cannot receive or map the flow-level tracking value. The declared data should include the flow tracking id next to the step tracking id and the rule set run id.

The method copies inputData into dataDescriptions and appends string descriptions for STEP_TRACKING_ID, then STEP_TRACKING_ID a second time, then RULE_SET_RUN_ID. The existing comment already admits the mistake. The repeated entry was meant to be FLOW_TRACKING_ID, and the duplicate only disappears because a name-based Distinct runs later. The result is that the flow tracking id is never declared, so anything downstream that looks it up by name among these inputs probably comes up empty.

The fix is to make that second entry FLOW_TRACKING_ID and replace the comment with an accurate one. I am keeping the Distinct step, since it still protects against inputData already containing one of these names. Callers that read FLOW_TRACKING_ID from the flow's inputs still need a look to confirm they expect it to be a string. A test should check that the resulting descriptions contain each of the three tracking names exactly once.